When a player is revived from relay mode and no landing spot turns up in either ground search, nothing happens. The player is never moved and the revive never completes. The revive should always finish, even when no ground is found near the death point.

In RelayControl, the revive searches for ground in two passes. The second pass moves getDeadPos to x = 0, keeps y and z, and casts forward; per the comment, 160 casts cover z offsets 0 to 79. On a hit that isn't rejected, it sets revivePos just above hit.point and starts SetPlayerPosition. If every cast misses or is skipped, nothing starts and reviveOK stays false, so the player is stuck. GhostControl has the same shape and needs the same fix, using its ok flag.

I'll set isChangeX to true on a successful hit. After the loop, if it is still false, revivePos becomes the x = 0 getDeadPos and SetPlayerPosition starts anyway. I still need to check that isChangeX is declared and reset to false before this pass; otherwise a stale true would skip the fallback. This point may not be on ground, but finishing the revive beats hanging. A test should force both passes to find nothing and assert that SetPlayerPosition runs with revivePos at (0, y, z).